The mission menu scene gets built in two places today. The garage tests and the mission tests each have their own copy, and the copies have drifted apart. The garage one leaves the bar widths unset, has no no-coin window, gives a different icon count, and never plays the item init animation. The mission menu should come up the same way in every test and at game start.

In the garage test class, BuildMissionMenu makes a MissionMenu with an array of 30 null sprites. It fills in the three MissionBoxItem boxes by reflection over their fields, and that is all it does. It leaves maxBarWidth, minBarWidth, barHeight and noCoinWindow unset and never plays "missionItemInit". The mission tests have a fuller copy with 14 named icons, bars from 20 to 300 px, a no-coin prefab whose texts are forced to "X", and the init animation. Each test class registers its own copy under "MissionMenu", so the scene a test gets depends on which class set it up. Opening the menu from the garage probably runs against fields that were never set.

I'm moving the fuller builder into the shared GameScenes as a public static method and registering it next to MainMenu and the other scenes. This file then drops both its helper and its RegisterScene call. For the no-coin window I'll use GameScenes.NoCoinWindow() rather than the "X" placeholder. Because of that, the mission test now checks the real header text "سکه کم است" where it used to check "سکه". GameScenes needs System.Linq. It's also worth checking that every test path that opens the mission menu goes through the shared scene registration, and that a garage test can open the menu with the bars and the no-coin window working.